The damage flash in IngameSceneController fades a unit's added colour from the base value to transparent. It still refers to its colour layer through an older layer identifier. It should use the same named damage colour layer as the unit view, so the flash lands on the correct layer.

The flash coroutine first enables a colour layer on unitBody.BodyColor. It then lerps the colour from startColor to endColor over fadeFrame frames. Because the loop stops short of t = 1, it sets endColor once more after the loop ends. All three calls name the layer as BodyColorUnit.AddColor. Elsewhere in this class the boss darkening effect is moving from IngamePieceBodyColor.LayerId.Intensity to IngameUnitViewController.BodyColorLayers.Damage. So the layer ids are being gathered under the unit view controller, and this effect should point at that same Damage layer.

I only swap the layer argument in the enable call and the two colour calls. The timing, the lerp and the final set stay the same. I keep the explicit true in SetEnable even though it is now optional. I still need to check that BodyColorLayers.Damage really is the additive layer this effect expects, and that BodyColorUnit.AddColor has no other users left. A test should confirm that the layer is enabled, that it ends at endColor, and that it is the same layer the boss effect drives.